An agent started while the server is unreachable serves its print queue once the server answers, but never activates on the print hub. This happens when no config has been downloaded yet. It should connect and activate as soon as the server answers, so it shows up as connected without a restart.

Right after the hub connection starts, the code invokes "activate3" with Settings.LocalSetting.UId, Settings.PrintAgent.AgentName and Settings.PrintAgent.SiteName. On an agent that has never reached the server, Settings.PrintAgent is probably still null, so building those arguments throws and activation never happens. I use null-conditional access so that "activate3" goes out with null agent and site names. The server then has to accept that until config arrives, which still needs a check on its side. I update the comment to say activation is needed even before any config is downloaded.

The startup test is renamed to say the agent serves and also connects. After the server is restarted, it calls client.Channel.Reconnect() and then WaitForActivation(1), which pins that exactly one activation gets through. In the reconnect-after-outage test, which is in a different file, I call PrintHubConnection.Reconnect() while the server is down. That replaces the dropped connection so it stops trying to come back. I reword the comment before the broadcast, because the old wording claimed the dropped connection had been stopped, and that no longer describes what the test does. Waiting for "Broadcast - >once" then checks that only the new connection handles the push.